The hand-written ChatMessage class treats DeliveryStatus.Success as the default delivery status. It never writes Success to the wire and reads a missing status back as Success. This does not match the message descriptor, whose default is probably Unknown. Other clients, JSON formatting and anything reading the descriptor therefore disagree with this class about what a message without a status means. A message whose delivery status is unknown should never look as if it was delivered successfully. The class's default and its handling of the status field in writing, sizing, hashing and merging should match the descriptor.

Right now the field initialiser sets `status_` to `DeliveryStatus.Success`. WriteTo, CalculateSize, GetHashCode and MergeFrom(ChatMessage) all skip the field when it equals Success. Inside this class that is consistent: Success is omitted and comes back as Success. But proto3 semantics take the default from the descriptor's zero enum value, which is probably Unknown. So a peer or the reflection-based JsonFormatter sees "no status" and reads Unknown, while this class would have called it Success. A genuine Unknown value would also be written explicitly, even though other encoders leave it out.

The fix is to make Unknown the single default everywhere this class compares against one. That means the initialiser, the doc comment, the hash guard, the write guard, the size guard and the merge guard. All of these must agree, or CalculateSize stops matching the bytes WriteTo emits. It would also break equal messages hashing differently, or a merge wrongly overwriting or ignoring a Success status. I am not renumbering the enum or adding presence tracking. The descriptor is the contract the tests check the classes against, so the class should follow it. The parsing path only assigns whatever value it reads, so it probably needs no change, though I still want to check it and Equals.

One edge case matters. Bytes written earlier by this class that omitted Success will now read back as Unknown. Persisted or in-flight data from the old encoding changes meaning, so any stored messages need a look. Tests should round-trip a message with Status = Success and confirm it survives. They should also check that a fresh ChatMessage reports Unknown, that serialized size equals the byte length, and that JSON output and parsing agree with the descriptor, as the new descriptor-alignment test already does for ReadByClient.